When connecting a controller fails partway, the manager can be left in an inconsistent state. The online info, the selected controller entry and the device may still be marked as connected. The error path also closes channel 0 even when another controller on the same device is already using it. After a failed connect, the connection state should be exactly what it was before, and other controllers on that device should keep working.

Inside the loop that matches the device by name, the code computes shouldOpenChannel from !device.IsConnected inside the try block. That means the catch cannot see it. In the catch, it closes channel 0 whenever device.Instance is non-null, then moves on to the next device with the same name. Nothing undoes the flags the try body sets. These are _onlineInfo.IsConnected, the IsConnected flag on the controller entry whose NodeID matches selectedMCNodeID, and device.IsConnected. A failure after those assignments therefore leaves everything looking connected. Worse, if this device was already connected through an earlier controller, the unconditional Close tears down the channel that controller depends on.

I move shouldOpenChannel above the try so the catch can use it. The catch then clears _onlineInfo.IsConnected and the matching controller entry's flag. It clears device.IsConnected and closes channel 0 only when shouldOpenChannel is true, meaning this call was the one that opened the channel. Clearing everything unconditionally would wrongly mark a shared device as disconnected. One edge case is that flags may be cleared even if the failure happened before they were set. That is harmless, because they were false to begin with, or, for the device, the shouldOpenChannel guard keeps them untouched. A test should cover two cases. First, a failing first connect leaves all flags false and closes the channel. Second, a failing second connect on an already-connected device leaves the channel open and device.IsConnected true.